The register-user, confirm-account and create-company dialogs on the main page each carry their own copy of the primary-button submit logic: disable the button, optionally show a busy message, run the request, keep the dialog open with an error message on failure or exception, then re-enable the button. The copies already differ slightly, and any fix to one can easily miss the others. I want all three dialogs to share one submit behaviour, so they stay consistent and future dialogs get it for free. What users see should not change.

Right now each of the three dialog-building methods subscribes its own async lambda to `PrimaryButtonClick`. Every lambda takes a deferral, sets `IsPrimaryButtonEnabled` to false, awaits an `_account` call, and on a failed result calls `SetStatus` with the result's message as an error and sets `args.Cancel` so the dialog stays open. Each one catches any exception and shows `exception.Message` the same way. In `finally` it re-enables the button and completes the deferral. On success the lambda stores the result in a captured local (`registered`, `confirmed`, `created`), which the method returns after `ShowAsync`.

The copies are not quite the same. Registration shows "Registering" before disabling the button. Company creation disables first and then shows "CompanyCreating". Confirmation shows no busy text at all. None of these differences seems deliberate. They look like drift, and drift is what I want to stop. The deferral and cancel handling is the fragile part. If one copy forgot `deferral.Complete()` or the re-enable, that dialog would hang or lock up, and nothing would point at it.

My plan is one private helper, `SubmitOnPrimary`. It takes the dialog, the status `TextBlock`, an optional busy text, and a `Func<Task<(bool Success, string Message)>>`. The helper does the subscription, deferral, button toggling, busy status, cancel on failure, exception display and cleanup. Each call site only builds its request, awaits it, stores its result in the same captured local as before, and returns the success flag and message. I'm returning a tuple and not making the helper generic over the result type. The three `_account` calls probably return different result types, and I don't want to add a shared interface to them just to pass two values through. The callers already keep their own result through the closure, so the helper needs nothing beyond success and message.

Busy text is nullable so confirmation keeps its current behaviour of showing nothing while it waits. The helper always disables the button before setting the busy status. For registration this swaps the order of two synchronous UI updates before the first await, which nobody can see. The success path stays as it is. The status is not cleared, the cancel is not set, and the dialog closes. Since the captured local is assigned inside the delegate before it returns, it is set by the time `ShowAsync` completes, just as now. An exception thrown while building the request happens inside the delegate and is still caught by the helper's `catch`.

The other handlers in the company dialog stay as they are, including the one that ends by calling `SetStatus` with an exception message. Only the primary-button lambdas move into the helper. I'll put the helper next to `StatusBlock` and `SetStatus`, since it works with both. I should also check that `Func` and `Task` resolve through the file's existing usings or global usings.

A test should pin down the behaviour the three dialogs now share. A failed result keeps the dialog open and shows the message as an error. A thrown exception does the same with its message. The primary button is enabled again after both cases. On success the dialog closes and the method returns the stored result, or `true` for confirmation. Busy text should appear for registration and company creation and not for confirmation. Driving `ContentDialog` from automated tests is awkward, so this is probably a manual pass through each dialog in both outcomes.